When an odd is parsed back from the mini string format, its status is lost. ToStringMini writes a "#status" part for any status other than active, but reading only takes ID and Value, so Status ends up null. The round trip should preserve the status, and Status should be "active" when no status part is present.

The parser strips an optional leading non-digit character into OddChange. It then splits the first segment on '#', taking vv[0] as ID and vv[1] as Value. A third element is silently ignored, even though ToStringMini emits one whenever the status is not active. So any odd that was suspended or otherwise non-active comes back with a null Status after serialization and parsing. The existing comment even admits this. The fix is to read vv[2] when vv.Length > 2. When it is absent, I assign "active", because the writer omits the part in exactly that case. Leaving Status null would keep the asymmetry.

I won't touch the Name lookup or the OddChange handling. A test should pin down three cases. An ID#Value string yields Status "active". An ID#Value#status string yields that status. A full ToStringMini-then-parse cycle preserves a non-active status. Whether other readers of this format handle a third part still needs a look.